The handlers that turn a picker's semicolon-separated checked list into an id list store the split pieces in a variable named `sxg`. That name says nothing, so every reader has to stop and work out what it holds. The variable should get a plain, descriptive name, the same one in every handler, with behaviour unchanged.

In this file, two handlers take `checkedids`, split it on ';' with `StringSplitOptions.None`, and keep only the pieces that `int.TryParse` accepts. Those pieces go into `checkedrightid` in one handler and `checkedid` in the other. The array is called `sxg`, which is unclear. The same pattern appears in the other dialog code, where `int.Parse` is used and `grcheckedids`, `checkedgroupids` and `checkedids` are split into a `sxg` array too. I'm renaming it to `parts` everywhere so that all the copies read alike. A neighbouring `nma` list of unassigned credential names gets renamed in the same pass.

This is a pure rename. I'm leaving the nested `Length` checks, the split options and the choice between TryParse and Parse exactly as they are. Pulling the split-and-parse into a shared helper is tempting, but that would mix a behaviour decision into a cosmetic pass. No new test is needed beyond the build succeeding and the existing picker-confirmation behaviour holding. That includes an empty selection still yielding an empty list rather than null.